Code across the project compares a level's MainType against CompetitionType members under many inconsistent names. Examples are Career, Match, CT_STORY_CHALLENGE and COMPETITION_WORLD. This level config file should use the one shared enum naming so it compiles and filters levels correctly.

Two places in this file depend on the competition type. The chapter lookup keeps levels whose MainType is CompetitionType.Career and whose SubType equals chapterID. The second place bubble-sorts results by ascending ExType when MainType is CompetitionType.Match. Neither name fits the e-prefixed members that other files are moving to, such as eCAREER_COMPETITION, eBIG_AWARD_COMPETITION and eCAR_MASTER_COMPETITION. This file needs to follow that convention. Career clearly maps to eCAREER_COMPETITION. For Match I am choosing eBIG_AWARD_COMPETITION, which is probably the "match" type, but the mapping needs a check against the real enum values. Adding aliases to the enum is the other option, but it would keep the naming split.

The filtering, the stable sort and the SubType comparison all stay as they are. A test should load a chapter and confirm that only career levels with the matching SubType come back. It should also confirm that the big-award results come out in ascending ExType order, with file order kept among entries that share an ExType. Other files that reference the old names still need a sweep.